Every code generator that writes a doc comment naming the target language builds the description text on its own: it takes the language description, falls back to the key when there is none, and escapes the result for XML. The AST node id class and the AST visitor base class do this too. Any future change to how the language is named would have to be made in many places. These generators should share a single definition of that text, and the generated output should stay the same.

In this file, the generator for the AST node id class and the generator for the AST visitor base class each build their summary text the same way. They pass project.LanguageDescription ?? project.LanguageKey into CodeDomHelper.EscapeXml and insert the result into a String.Format template. The same expression appears in the classification type provider and its interface, the lexer, the example text provider, and the token tagger and its provider. Some of those call sites fall back to a local `key` variable instead of project.LanguageKey, but the value is the same.

I'm putting the logic in one internal static helper on LanguageGenerator that takes the LanguageProject, because that class already holds shared generation helpers such as TypeField. Here I only replace the two inline expressions with calls to that helper, and the template strings stay the same. A plain local variable per method would still leave the fallback-and-escape rule scattered across files. Passing the whole project rather than two strings keeps the fallback choice inside the helper. The null checks on project already run before these lines, so the helper can assume it gets a non-null project. A test should check two things. A project with a description containing XML-special characters should produce the escaped description in both summaries. A project with a null description should produce the key.